When the screen under test never shows within 60 seconds, the run does not fail with a timeout. It can hang instead, for example when a modal message box left open at startup keeps its own loop. The run should report that the screen did not show and then exit cleanly.

Today the timer polls for a visible form of type T. After 60 seconds it stops the timer and wires a whenIdle handler to Application.Idle. The "did not show" TimeoutException is thrown only inside that handler. If startup left a modal box open, the thread is stuck in that box's own message loop. As the comment I'm adding says, Idle never comes there, so the exception is never raised and the run just sits waiting.

I want to handle the missing screen right in the tick instead of deferring it to Idle. I'll set failure to the TimeoutException, close every open form whose Modal is true so its loop unwinds, and then call Application.ExitThread. I collect the boxes with ToList before closing them, because closing changes OpenForms while I loop. The check inside whenIdle then has no purpose, and screen is never Nothing there, so I drop it. A test should start a program that shows a modal box instead of T and confirm the run ends with that timeout recorded instead of hanging.